In the advanced player creation panel, switching the "Unitaire" option does not refresh the gender/type state, while every other gender and group toggle does. The Unitaire choice should update the selection the same way the others do, so the resulting player data stays consistent.

Right now the setup code builds the gender and group toggles for the advanced panel. It then goes through a fixed array of reg.isMale_1, reg.isFemale_1, reg.isAlliance_1, reg.isGuilde_1, reg.isTribe_1 and reg.isHorde_1, and gives each one an onValueChanged listener that calls reg.MAJ_gender_type(). reg.isUnitaire_1 is missing from that array. So when it is toggled, MAJ_gender_type never runs, and the stored gender/type can stay stale until some other toggle changes. Where isUnitaire_1 gets created is not in these lines, so I should check that it is assigned before this loop runs. Otherwise it would be null when the listener is attached.

The simplest fix is to add reg.isUnitaire_1 to the same array, next to the other group toggles. That way it gets the same listener, and I don't need a separate AddListener call that could drift out of step with the others. A test should toggle Unitaire by itself and confirm that MAJ_gender_type fires and the resulting type reflects it.